When a relayed HTTP request fails partway, its session may never finish. One case is a destination that closes before sending its whole body. The session list then keeps a request that never ends, and byte counts go unreported. Every failed relay should still finish its session with what was read so far. The sniffer's close report should agree with that session's byte counts.

Today the sniffer's request handler reads the request body and then either answers 501 or calls RelayToServer. Only after that does it call session.RaiseFinishSession. If the relay throws, for example because the server announces a Content-Length of 10 and closes after "short", the finish call is skipped entirely. Moving it into a finally block fixes that. RaiseFinishSession then has to tolerate a body that was never read: RequestBodyBytes or ResponseBodyBytes may be null, and should count as 0. The relay side has a related gap. The destination loop returns on zero bytes without calling CloseConnection. Once it does call it, both loops can reach CloseConnection, so the Closed flag needs checking and setting under a lock so the close is reported only once.

The existing unreachable-host test becomes a wider test of failed relays. After its 502 check, it clears the recorded events and starts a TestServer whose answer is cut short. The client should get nothing back. The session events should read add, update 200, finish. The last event should be a "closed" line whose received and sent counts match the finished session's BytesReceived and BytesSent.